A ping-pong note sequence with only one note breaks on the next step: the index walks past the end of the sequence instead of turning around. A single-note ping-pong should simply keep playing that note. Longer sequences should keep turning at both ends without repeating an end note.

In the PingPong case, the forward branch increments _currentNote and only then checks whether it equals noteSequences.Length - 1 to flip _pingPongBack. With one note, that end index is 0. The increment moves the index from 0 to 1, so the equality check never matches. The index leaves the valid range and keeps climbing, and whatever reads noteSequences[_currentNote] probably fails. The backward branch has the same shape at the lower end. The existing comment even records that a single note steps out of range.

I'll clamp each step instead: Mathf.Min against Length - 1 going forward and Mathf.Max against 0 going back. The existing equality checks then always fire at the ends. For one note, the index stays at 0 and the direction flag flips on each call, which is harmless. For longer sequences, the clamp never binds and behaviour is unchanged. I'd rather do this than add a separate length-1 branch, because it also keeps an index from drifting past either end, and I'll update the comment to say the note stays put. An empty sequence is a separate case that still needs a look. Tests should check that a single note returns index 0 repeatedly, and that a three-note sequence visits 0,1,2,1,0,1.